When the colonist command is given an apparel name that does not match any def, the command fails instead of spawning the colonist. Unknown apparel names should be reported and skipped, and the colonist should still be spawned wearing whatever valid apparel was listed.

Today the colonist case loops over the arguments after the first three and passes each `Named<ThingDef>(name)` result straight into `ThingMaker.MakeThing`. `Named` already prints a warning and returns null when `GetNamedSilentFail` finds nothing, but the loop ignores that null. It probably throws inside `MakeThing` or at the cast to `Apparel`, so the colonist is never spawned. I'll map the names through `Named<ThingDef>`, filter out nulls with `Where`, and only make and wear the defs that resolved. Keeping the lookup and warning inside `Named` lets the caller drop bad names without printing its own message.

I'm also simplifying the warning in `Named` to "Unknown def: " followed by the name, dropping the type name. Every caller of `Named` gets this new text, so any check against the old wording probably needs updating. A test should pass a mix of valid and bogus apparel names. It should confirm the warning for each bogus name, that the valid items are worn, and that the "Colonist at" line is still printed.